The run tests and their neighbouring test files repeat the same setup by hand. Several places paste in the launch-and-pick-a-character sequence, the "nearest object of this kind ahead of the player" query, the code that makes a fresh temporary save folder, and reflection code that reads private fields. When one copy is fixed, the others drift. The coin-magnet test cannot reuse the hit helper because it has to change the power-up before touching it. I want each of these steps to live in one shared place, so the tests read as intent and behave exactly as they do today.

Today `Hit<T>` does three things in one go. It finds the nearest `T` whose z is beyond `Player.Position.z`, sends `OnTriggerEnter` with that object's collider to `Logic.player`, and returns the target. The coin-magnet test has to set `m_powerUp` to `COINMAGNET` before the touch, so it cannot use `Hit`. It repeats the whole LINQ query and the `SendMessage` inline. In the same way, `Launch` returns nothing, so the veteran test that restarts from the same save folder copies the body of `Launch` just to keep the folder that `Boot.Start` returns. `ServiceTests.HitAnObstacle` has yet another copy of the query. That copy measures from `Logic.playerInfo.Position`, which is probably the same position as `Player.Position`, but I should confirm that before sharing the code.

I'll split the lookup from the touch. A private lookup returns the nearest object ahead. `Hit<T>` becomes that lookup plus the file's existing `Touch` on the object's GameObject. I should check that `Touch` sends the same `OnTriggerEnter` with the GameObject's collider, so nothing changes behind the tests. The coin-magnet test then looks up the power-up, changes it, and touches it. `Hit` becomes `internal` so `ServiceTests` can call `RunTests.Hit<HitableObstacles>()` instead of keeping its own copy. `Hit` now returns void, so I need to check that no caller uses its result. `Launch` should pass back the folder from `Boot.Start`, and the veteran test then simply calls `Launch()`.

Other files need matching changes. `Boot` gets one helper that creates a fresh temporary save folder. `Start` uses it as its default, and `ServiceTests` uses it where it now builds the folder by hand. `Start` still calls `Directory.CreateDirectory`, which does nothing harmful if the folder already exists. The private-field reflection in `ServiceTests` and `PaidTests` moves to `SceneBuilder.Get`. One edge case stays as it is: when nothing of the kind lies ahead, `First()` throws, just as before. No new test is needed. The existing run, service and paid tests should keep passing unchanged, and that is what shows the refactor is faithful.